The section comments in the folder-file sync routine of DataSyncEngine carry step numbers ("1a)", "1b)", "2)"). They suggest an ordering scheme that the surrounding code does not keep to. They also have to be renumbered by hand whenever a step moves. The comments should describe each phase in words only, so readers are not misled by stale numbering. Behaviour must stay exactly the same.

Right now this method is split into three phases, each marked by a German comment with a numeric prefix. The first pushes dirty FolderFiles, which are the ones with SyncDirty set and no DeletedAt. The second processes SyncDeleteOutbox entries whose EntityType is "file". The third pulls remote FolderFileSyncDto items. The prefixes "1a)", "1b)" and "2)" only make sense if some larger numbered scheme exists, and the method does not number its other comments, such as the one explaining why a failed listing returns early. The numbering is noise, and it will drift the next time a phase is added or reordered.

I will drop the prefixes and keep the descriptive wording as it is. I prefer that to renumbering consistently, because consistent numbers would still need upkeep. I should probably check the other partial files of DataSyncEngine for similar numbered comments so the style matches, but that is optional. Only comments change, so there is nothing new for a test to pin down. The existing sync tests should simply still pass.